The naming in the vCard import progress path is misleading. In the reader engine, `incrementCount` actually holds the number of .vcf files found, which serves as the progress denominator. Meanwhile the `UpdateProgressBar` callback carries a parameter also called `p_incrementCount`, which is a different figure. The form writes that figure into `lblvCardCount`. Someone reading either side can easily assume the two are the same number. The wanted result is names that say what each value is, with import behaviour and the screen output left exactly as they are.

Right now the form's `obj_vCardReader_UpdateProgressBarEvent` receives a percent, an int named `p_incrementCount` and the contact info. When `InvokeRequired` is set, it marshals them through `this.Invoke` to `UpdateProgressBarMethod`. That method sets `lblvCardCount.Text` from the int and `progressBarImport.Value` from the percent, truncated to a whole number. On the engine side, the field `incrementCount` is assigned `filepath.Length`, and the comment there already admits it is the file count used as the denominator. So one word names two different things: the total number of files, and the running count the form displays. That running count is probably the number of contacts saved so far, and the delegate's new parameter name should say that. The shared name is the whole problem.

I'm renaming rather than only adding comments, because the existing comments already explain the field and the name still misleads. The engine field becomes `fileCount`. The callback parameter becomes `p_savedCount`, in both the `UpdateProgressBar` and `UpdateUI` delegate declarations. I'm deliberately not calling the parameter something file-based, since that would recreate the same confusion in the opposite direction. While I'm in the engine I'll also rename `_CList` to `contactList`, so the list passed to `RaiseContactListEvent` reads plainly, and update the comment that mentions it.

In this file the rename touches the handler signature, the object array handed to `Invoke`, `UpdateProgressBarMethod`'s signature, the label assignment, and the `#region`/`#endregion` texts that repeat the signature. Delegate parameter names don't affect binding, and `Invoke` passes the array by position. Nothing at runtime should move. I should still search the project for any other subscribers or callers that use the old names, in comments or elsewhere. Known quirks stay as they are because this is a naming-only change: the percentage can pass 100 when a file holds several cards, and an out-of-range progress value throws and gets logged.

There is no behaviour to test beyond the build succeeding. A reasonable check is to run an import over a folder of .vcf files and confirm two things: `lblvCardCount` shows the same numbers it did before, and the progress bar advances as it did. That shows the renamed parameter still carries the same value end to end.